The road-placement method in RoadBoth labels its index variables and parameters as "Car" indices even though they select road segments from the main, assistant and 500M road arrays. That wording misleads anyone reading or debugging the placement logic into thinking car objects are involved. The same code also takes `.transform` of a value that is already a Transform before calling TransformDirection, which adds noise. Please clean this method up so the names say what the values are and the redundant access is gone. Road placement, positions and index rotation must behave exactly as they do now.

BothRoadOne places one main segment, one 500M piece and one assistant segment per call. On the first run, when `_bothTimes` is 0, it picks the main index with `UnityEngine.Random.Range(0,4)` and takes the next index as the assistant, wrapping to 0 at the end of `roadArr_assistant`. Later runs reuse the previous assistant index as the new main index. The main segment goes to z = 2500*times, the 500M piece 1000 ahead of it and the assistant 1500 ahead, both along `_Road_one`'s forward direction. The chosen indices are then stored in `_road_one_index`, `_road_two_index` and `_road_500_index`.

The only problem is readability. The main and assistant locals and parameters are named `m_RandomCarIndex_*` or `m_PreviousCarIndex_*`, yet they index `roadArr_main`, `roadArr_assistant` and `road500M`. Nothing in this method touches a car. I'll rename them to `m_RandomRoadIndex_main`, `m_RandomRoadIndex_assistant`, `m_PreviousRoadIndex_main` and `m_PreviousRoadIndex_assistant`. I'm keeping the `m_` prefix and the main/assistant suffixes so the rest of the class still reads the same. `m_Random500Index` and `m_Previous500Index` already describe their values, so they stay as they are.

The second cleanup is the `_Road_one.transform.TransformDirection(...)` calls. `_Road_one` is assigned an element of `roadArr_main`, and the code calls `.position` and `TransformDirection` on it directly, so it is a Transform. On a Transform, `.transform` returns the same object. Calling `_Road_one.TransformDirection` directly gives the same vector without the extra lookup. I considered caching the forward direction in a local, but that would reshape the method. I want this to stay a purely mechanical edit that can be checked by eye.

I'm deliberately not touching the surrounding logic, even where it looks odd. That includes the first branch taking the 500M index from the main index while the second takes it from the assistant index, and the retry that runs when `_road_500_index` equals `m_Previous500Index`. Changing any of it would alter which segments get placed where, and this work is meant to keep placement identical. If those choices are wrong, they should be handled separately. The wrap check stays `>= roadArr_assistant.Length` in both branches.

Renaming parameters of a private method doesn't change its signature for positional callers. Any caller using named arguments like `m_PreviousCarIndex_assistant:` would stop compiling, though, so I need to search the class, and probably the project, for such call sites. Nothing else references these locals because they are scoped to the method. I'll also grep for any leftover `CarIndex` text in this file so the naming ends up consistent.

Since behavior shouldn't move at all, a test should show that for the same `times` and previous indices, the same elements end up at the same positions. With a fixed random seed on the first branch, `roadArr_main[i]` should land at (0,0,2500*times), with the 500M and assistant pieces 1000 and 1500 ahead along its forward axis. The stored `_road_one_index`, `_road_two_index` and `_road_500_index` should match the current results. The wrap case, where the main index is the last valid assistant index, should still produce an assistant index of 0. A rotated road segment is worth including too, to confirm the direct `TransformDirection` call gives the same offset as before.